Wall-to-wall corner handling for wood walls goes wrong in three ways. The stepped-overlap calculation reads the connecting wall's layer list before it checks whether that wall exists. Secondary material layers at a connection are paired with the wrong side of the other wall. The corner test for secondary sides measures from the primary-side intersection. The result is a possible crash and wrong layer overlaps and holdbacks at corners. These should be correct.

In CalcSteppedOverlap, `connWall.Properties.MaterialLayersPropertiesList` is read on the line before the guard `null == connWall || null == connWall.ContainingJob`. A null connWall therefore throws instead of returning early. I'll move both list fetches below the guard. Nothing uses them before it, so behaviour is otherwise unchanged. The early return also covers a wall with no ContainingJob.

The secondary-layer branch currently requires `connLayer.IsPrimaryLayer == primary`, which is the same condition the primary branch uses. When the current layer is secondary, the matching layer on the connecting wall should sit on the opposite face, so the comparison should be `!=`. LayerNumber equality and `!curLayer.IsPrimaryLayer` stay as they are. In the corner check guarded by SecondarySidesFormCorner, connectingPoint is taken from PrimaryLineSegment, the point where the primaries intersect, as its comment says. Comparing that point's distances to connWall's PrimaryLine and SecondaryLine then gives the wrong answer. I'll take the point from SecondaryLineSegment with the same `1 - (int)thisWallEnd` index, so it tests where the secondary faces meet.

Tests should cover three things. A null connWall must return without throwing. A secondary layer must be overlapped against the connecting wall's opposite-side layer with the same number. Walls meeting secondary-to-secondary must be flagged as a corner only when the secondary intersection point is closer to the connecting wall's secondary line. Both wall ends should be exercised.